The invoice PDF templates no longer compile against the current iTextSharp library, which has moved its color constants from the old `Color` type to `BaseColor`. Every place where a template sets a table border to black, or fills a header cell with light gray, now fails to build. I want these templates to build cleanly against the newer library again and render as they do today: black table borders and light-gray backgrounds behind the label and column-header cells. This matters because invoices and credit notes cannot be generated until the templates compile.

This template draws a small details table, `t3`, with five columns and two rows. Its border is set to `iTextSharp.text.Color.BLACK`, and each label cell in the first row (`c3a_0`, `c_0_`, `c2__0`, `c3a_0_`, `c2a_0`) gets a background of `iTextSharp.text.Color.LIGHT_GRAY`. Further down, the products table `t2` has header cells for description, quantity, price, VAT, warranty and amount (`c2a_00` through `c2a_60`). Those use the same light-gray background so the header row stands out. Every one of these references goes through the old `Color` type.

The cause is the library upgrade. In the iTextSharp version the project now targets, those constants live on `BaseColor` instead of `Color`. So each fully qualified `iTextSharp.text.Color.*` reference no longer resolves. Nothing about the layout is wrong. Only the names of the color constants have to follow the library.

The fix is a one-for-one rename at each use. `Color.BLACK` becomes `BaseColor.BLACK`, which keeps the upper-case name. `Color.LIGHT_GRAY` becomes `BaseColor.LightGray`, which uses the mixed-case spelling. I keep the fully qualified `iTextSharp.text.` prefix here because this file already writes its references that way. I won't add an `Imports` line or a shared color helper. Other templates that go through the same rename, some with short `Color.` references and some fully qualified, keep their own local style too. Routing everything through a common constant might look tidier, but it would widen a compile fix into a refactor across all the templates. A straight rename also keeps the output the same, as long as `BaseColor` carries the same RGB values as the old constants. I'll confirm that against the library rather than assume it.

The edge cases are mostly about names. VB is case-insensitive, but `LightGray` and `LIGHT_GRAY` differ by more than case, so the spelling matters for whether the member exists on `BaseColor`. I'll check which spelling the referenced version actually exposes. Everything else on these cells and tables stays as it is, including Leading, alignment, padding, border width, `AutoFillEmptyCells`, and the cell positions passed to `AddCell`. This template still builds its tables with `iTextSharp.text.Table` and `Cell`, which probably also need a check against the new version. If they have changed, that would show up as a separate build error, and I'm not touching them here.

Other things have to change alongside this file. The sibling `template_Default` classes for invoices and credit notes make the same border and light-gray settings and need the identical rename, or the build still fails. I'll also search the whole project for any remaining `iTextSharp.text.Color` or bare `Color.` references that point to iTextSharp. Those are easy to confuse with `System.Drawing.Color`, because `System.Drawing.Point` is used nearby. Any unqualified `Color` has to be checked to see which type it actually refers to.

For testing, the build succeeding is the first check. Beyond that, I'd generate one invoice and one credit note and confirm three things: the details table still has a thin black border, the label cells and the product header row are still filled with light gray, and the text positions are unchanged. A rendering test that checks the background color of a header cell against the expected light-gray RGB value would catch any quiet shift in the color constants.